A customer record today must have an address, so a customer registered by mobile number, who gives no address, cannot be stored. The entity's AddressId should allow no value, matching a database column that accepts nulls, so that registration without an address works.

The entity class declares AddressId as a non-nullable Int64, with IsNullable=false in its EdmScalarPropertyAttribute. The backing field and the OnAddressIdChanging partial are also plain Int64. The new mobile registration flow probably creates a customer before any address exists, and the column is probably becoming nullable in the database and the model. Then the generated class must say so as well. If it does not, a missing address reads back as 0 or fails to materialize. I could keep Int64 and use 0 as a sentinel. But that hides the difference between "no address" and a real id, and it disagrees with the EDM metadata. So the property, the field and the partial method's parameter all become Nullable<Int64>, and the attribute becomes IsNullable=true.

Any code that reads AddressId as a long, or that implements OnAddressIdChanging, now needs to handle HasValue or null. I still need to check callers and the storage and mapping models so they stay consistent. A test should save a customer with no AddressId, load it back, and expect null, not 0.